The temperature chart tool's form uses its own private tab control instead of the shared one from the base control library. I want it to use the shared control without changing how the value grid looks: a cell whose stored value equals its scale's minimum still shows as blank.

In two places the grid builds one RichTextBox per time slot, for j from 1 to the scale's TimeCount. A cell gets the stored value as text only if that value differs from the result of getMinValue for the item's ScaleID, scaleYS and the tab control's SelectedIndex. Otherwise the cell stays empty. Both the scaleX lookup and the minimum lookup depend on ctlTabControls1.SelectedIndex. So when the designer creates ctlTabControls1 from jalmeDor.Base.Control instead of the local Gui type, I need SelectedIndex on the shared control to mean the same thing. That still needs a look in the shared control.

In this file I only touch the two getMinValue calls, dropping the this. qualifier. For an instance method the call behaves the same. Unqualified, it also still compiles if the related cleanup makes getMinValue static, which this. would not. I am not changing the comparison or the blank-cell rule. A test should check, on more than one tab, that minimum-valued cells are blank and every other cell shows its value.